The method that turns a string into a byte array and Base64-encodes it is hard to read. A leftover local that is always empty is returned on failure, and the out value is named as if it were a key. Make it clearer without changing behaviour.

Right now the method builds `binary` from each character, masking the value with `& 0xFF`. It then calls `Base64.VerschluesseleBase64(binary, out key)` and returns the result only when `key` is null or empty. Otherwise it returns `stamp`, a local set to `string.Empty` and never changed. So the out value is really used as a failure signal, and naming it `key` suggests something it is not. Readers may go looking for where this "key" is used. `stamp` adds nothing either, because it can only ever be empty.

I'll rename the out variable to `err`, drop `stamp`, and return `string.Empty` directly. Behaviour stays the same. Empty input still returns `string.Empty` early, success returns the encoded string, and failure returns an empty string. I'm not changing how the failure is reported; callers probably rely on the empty-string result. A test should pin down three cases: empty input gives an empty string, a normal string gives the same Base64 output as before, and a failure path, if one can be forced, still gives `string.Empty`.